This file's using block declares several namespaces it apparently does not need. These are Syncfusion.Core, Syncfusion.Diagram, Syncfusion.Windows.Forms.Diagram.Extensions, Syncfusion.Drawing and JaldeMex.CustomerSoftware.SRP.Diagram.Origins. The clutter hides the file's real dependencies and works against the related refactoring of the SyncfusionDiagram code. The file should import only what it uses and still build unchanged.

Right now the file imports Syncfusion.Core, Syncfusion.Diagram, Syncfusion.Windows.Forms.Diagram.Extensions, Syncfusion.Drawing and our own Diagram.Origins namespace. It also imports Syncfusion.Windows.Forms.Diagram and JaldeMex.CustomerSoftware.SRP.Diagram, and those two probably cover what the code actually references. Related files are being cleaned up at the same time: one drops a stale ComplexeNodes.SwitchBoard import, another drops redundant Diagram. prefixes, and connection point types are renamed to Coupling and DirectUpsInput. This file's imports should be tidied to match. Extra namespaces also raise the risk of ambiguous type names, such as FillStyle or ConnectionPointType living in more than one Syncfusion namespace.

I'll delete those five directives and change nothing else. The main edge case is an extension method or type that resolves only through one of these namespaces. Extensions and Drawing are the ones to check before dropping them. The build is the test: the project must compile without new ambiguity or missing-type errors, and the diagram rendering and export behaviour must stay the same.